Saving a new door from the floor-plan "New Door" button can leave the reader dialog stuck: after "Reader has successfully saved." is shown, ShowDialog does not reliably return to the caller, especially when something pumps window messages in the meantime, as showing a live transaction does. The save path for a new reader should end the dialog the same clean way the edit path does, so the caller gets control back and rebuilds its door list. The floor-plan test should cover a real save of a new door, not just opening and closing the dialog.

Today the floor-plan test for the New Door button only proves that frmDevReader opens. A WhenShown helper closes it straight away, and the test asserts drv.Seen. The dialog's Save path never runs there. The only test that presses Save is the Edit Reader test. That test drives the dialog from a 200 ms timer: it finds the visible "Edit Reader" form, sets the lock release time to "07", clicks btnDevRdr_Save, and throws a TimeoutException if the dialog loop is still running 15 seconds later. So the New mode branch of the save is untested, and it differs from the edit branch.

In New mode, after the success MsgBox, frmDevReader sets DialogResult to OK, calls Me.Close(), and then calls Me.Dispose() from inside its own Save click, while the modal loop is still on the stack. Disposing the form there is probably what keeps ShowDialog from finishing cleanly. The risk is greatest when messages are pumped right after the click, which is what DisplayTransaction does when a transaction arrives. My fix is to drop Me.Dispose() from that branch and let the caller dispose the form once ShowDialog has returned. I will extend the comment there to say so. I still need to check that the callers, including CreateReader behind btnMain_Map_NewDoor_Click, actually dispose the dialog afterwards. If one does not, it needs a Using or an explicit Dispose.

For the test, I would rather not copy the timer driver a second time. I will move it into a shared helper that takes the dialog title and an action that fills the form. The helper starts the timer and returns it, so each test can hold it in a Using block next to the MsgBoxAnswerer. After clicking Save, the helper calls Application.DoEvents() to reproduce the message pumping that a shown transaction causes. The Edit Reader test then becomes a short call to the helper with "Edit Reader" and the "07" fill, and its assertions on the saved row and on ReaderTag containing Q52D1 stay as they are.

The floor-plan test then saves a real new door, Q52D4. Its fill sets comm type "Terminal Server", terminal server "LAN/TCP 52" and reader type "DAC100", so the row is valid on the same server as the Q52 fixtures. One edge case matters here. If the dialog hangs, the timer's exception is probably swallowed by CreateReader's Catch, so the test would not fail on its own. The timeout branch stops the timer before it throws. Asserting drv.Enabled after the click therefore catches a hung dialog even when the exception itself is eaten. The assertion's message reuses the timeout text.

What the test should pin down: the only message box is "Reader has successfully saved." and the timer is still enabled, meaning ShowDialog returned. After that, the tree selection stays on Q52P1 and the Q52D2 icon is still on the plan. The later delete check in the same test now expects Q52D1, Q52D3 and Q52D4. The new door stays in the table, so the cleanup at the top of the class probably needs to cover it. I will check that Q52D4 is removed between runs.

I am not putting a broader catch in the test, and I am not changing CreateReader's error handling. The problem is in the dialog's own close sequence, and the timer check is enough to expose a regression.